After the RG900 restarts, the controller's TxPower property reports the configured 21.5 dBm, but nothing confirms that the reader hardware is actually set to that power. The test should also check the power the reader itself reports, so that a mismatch between software and hardware is caught.

The test already checks three things: the value is saved to the configuration file as 21.5, the controller comes back connected and idle after the restart, and Api.mRG900Ctrl.TxPower equals 21.5. That last check only reads the controller's own cached value. If the restart never pushed the setting to the reader, or pushed it in the wrong units, the test would still pass. I want an assertion that goes down to the device itself.

The MercuryComm instance sits in a private field, mMercuryComm, on MXeControl. I can get it by reflection using the Hidden binding flags the file already uses, and cast it to RenleTro.RFID.ThingMagic.MercuryComm. GetReadTxPower returns a success flag and writes the power into a UShort in centi-dBm. I assert that the call succeeds and that the value is 2150US, which is 21.5 dBm times 100. This also catches unit-conversion or rounding errors. If the field is ever renamed, the reflection lookup will break the test, which is acceptable for a hardware check.